The UI test helpers can't drive dialogs that need a real answer. `on_dialog` always closes the matched window, so a test can never answer a message box or dialog with OK and have the code under test act on it. Showing a control inside a tab page that has no parent tab control also fails. The helpers need to handle both, so the new group tests can run.

Right now `on_dialog` lets a timer find the next matching modal window, runs the optional action on it, and then always calls `dlg.Close()`. Closing a modal form leaves its DialogResult as Cancel. So if the action sets DialogResult to OK, the forced close probably overrides or races with that answer. I'll close the form only when its DialogResult is still None. That way an action that answers the dialog decides the result, and one that only inspects the dialog still gets it dismissed. I'll also add a small `ok` helper that sets DialogResult to OK, so tests can pass it directly as the action. I'm doing this rather than clicking the form's OK button because message boxes don't expose their buttons as ordinary controls.

In `show`, the walk up the parent chain casts every TabPage's parent to TabControl. A TabPage that isn't placed in a tab control has a null parent, and the cast-and-assign then fails on null. I'll skip those pages. Tests should check that a dialog answered with `ok` produces the OK path, and that a dialog left untouched still closes.